The consecutive number field on the company stock class form still shows validation messages from the old message list, where two of the three are generic global wording. The rest of the client is moving to the client-exception message set. This field's empty, non-numeric and too-small errors should use entries specific to the consecutive number, so the wording stays consistent and is maintained in one place.

The validation has three branches. An empty entry or "0" is treated as missing. Text that does not parse as a short fails the number check. A parsed value below 2 is rejected. Today these branches use `MessageUMS.Global_EnterValue`, `Global_PositiveWholeNoValue` and `EditCompanyStockClass_TwoHigher`. The sibling stock class code and description checks are being moved to `ClientExceptionName` entries, and so are the code library forms. I'll move this field to the same set, using `MSG_CONSECUTIVE_NO_REQUIRED`, `MSG_CONSECUTIVE_NO_REQUIRES_INT` and `MSG_CONSECUTIVE_NO_GREATER_THAN_ZERO`. I'll pass the enum straight to `Globalization.GetMessage`, as the neighbouring stock class checks do, rather than the old `(long)` cast. I still need to confirm that an overload for that enum exists.

The conditions themselves stay as they are. "1" and "00" skip the empty check, and "00" parses to 0 and lands in the below-2 branch. Overflowing or non-numeric text goes to the integer message. The third entry's name says "greater than zero", but the check is against 2, so I need to make sure its text tells the user the value must be 2 or higher. Tests should enter "", "0", "abc", "1" and "00" and confirm that each one produces the expected message on `ltgConsecutiveNo`.